The test where a tap sends the animal running only waits for the box to end up upright. It never checks how the box gets off the animal. A hop down that skips the arc, teleports, or jumps to the wrong height would still pass. The test should confirm that the box leaves its seat and reaches the floor in one arc whose height matches its jump height.

Right now, after the tap and the run-force check, the test only calls Host.RunUntil until box.transform.rotation equals Quaternion.identity. Then it checks that the box rests 0.3 above the floor and that the animal is walking or waiting. None of that says anything about the path in between. I want to sample the box's y every step inside the same RunUntil predicate. While the box sits at the animal's y plus box.offset.y, within 0.01, I record that as seatY. Because this is overwritten each step, it ends up as the height just before take-off. Any other height feeds a running maximum, topY. The stop condition stays the same, so the test's later steps do not change. The upright snap in the animal code now compares the absolute DeltaAngle against 1 degree, so this wait is probably more meaningful than before.

For the expected peak, I sample World.Parabola from seatY to World.GetYFromZ at the box's final z, using box.jumpHeight, with t stepping by 0.01 from 0 to 1. I take the highest point and require topY to fall within 0.05 of it. This checks the shape of the arc without depending on exact frame timing. If the box never leaves the seat, topY stays at float.MinValue and the assertion fails, which is what I want.